In the league table, a team with a negative goal difference never shows it. A reused row keeps whatever number it showed before, and a fresh row keeps its template text. Negative goal differences should display, for example -3 after a 0–3 defeat, so the table reads correctly.

Right now `populateRow` in `LeagueRow` writes each count only when it is greater than zero, and that includes `goalDifference`. Skipping zero is deliberate for counts like draws and points, because the row template already shows "0" and a reused row is expected to keep its prior text. For goal difference, though, "greater than zero" also throws away every negative value. A team that has conceded more than it scored never gets its GD written, so the displayed value is stale or blank. The doc comment even says "zero or less" is never written, which matches the bug.

The smallest fix is to write the field whenever the value is not zero. That keeps the existing skip-zero behaviour while letting negatives through. I'll update the summary comment to say only a zero goal difference is left unchanged. A test should play a loss and a draw (0–3, then 1–1) and assert the player's row shows GD "-3". It should also parse every row's GD as an integer to confirm the table is sorted by points and then by goal difference.